The check for whether a database function exists wrongly reports false when the function is overloaded, because it only accepts a count of exactly one. Separately, the extension-information lookup can let non-Npgsql errors escape instead of logging "Failed to retrieve extension information". Overloaded functions should count as present, and any retrieval failure should just be logged.

Right now the function-existence check runs a count query through Retrieve and compares the first cell's string form to "1". The comment even says an overloaded function counts more than once, so a count of 2 or more yields false. That is wrong for callers who only want to know whether the function is there. I'll convert the cell with Convert.ToInt64 and test for greater than 0. That way a bigint or numeric count works, and overloads return true. The existing guards for a null table, zero rows and zero columns stay. A DBNull cell would make the conversion throw, but a count should never return null. Tests should cover counts of 0, 1 and 2, and an empty result.

In the extension lookup, the catch only handles NpgsqlException. Retrieve probably wraps or raises other exception types, such as InvalidOperationException for a closed connection. Those escape when the intent is to log "Failed to retrieve extension information" and continue with dt unset. Widening the catch to Exception matches that intent. A test should feed a non-Npgsql failure and check that it is logged, not thrown.